String table keys come out wrong whenever the id's hash is negative. The sign extension bleeds into the upper 32 bits, so the category half of the key is corrupted. As a result, renaming a category by masking the upper half of the keys misses some entries: their stored category bits do not match. Keys should hold the category hash cleanly in the upper half and the id hash in the lower half, whatever their signs.

SetEntry and GetEntry in FyStringTableAsset both build the key as the category hash cast to ulong and shifted left 32, plus the id hash cast to ulong. Casting a negative int straight to ulong sign-extends it. A negative id hash therefore adds a value with all upper bits set, which wraps the sum and alters the category half. Lookups still agree with each other because both sides share the same bug. But ModifyEntryKeys, called with a mask of 0xFFFFFFFF00000000 to move a category, compares against the clean category bits, so it skips exactly those entries. The shift of a negative category hash also sign-extends before shifting, though the shift discards those extra bits anyway.

The fix is to cast through uint first in both places, so each hash is zero-extended. I'm keeping the addition rather than switching to OR, since with a 32-bit lower half the two are now equivalent. Keys already stored in assets for negative id hashes will change; existing serialized tables probably need a rebuild or a look.

The test's Key helper must mirror the new layout. A new test case should find an id with a negative hash, rename "menu" to "hud" through the mask, and assert that both ids resolve under "hud".